When the player's hangar ship leaves a station, the client learns that the character is now in space and which ship it is flying. It never builds its own copy of the solar system, though, and never places the player's ship in it. The server already sends a message when the player's own ship appears in space, but the client drops it. As a result, undocking leaves no ship the client can see or control. That message should produce the client's solar system at the server's time, with the player's ship in it, placed and moving as the server reports.

Today OnSpaceEnterNtf records that the character is in space. It tells whether this is a station departure by checking IsInSpace before updating, and it updates the solar system id and current ship instance id, then raises EventOnSpaceEnterNtf. Nothing after that builds the client-side solar system or the self ship. The SpaceSelfEnterNtf message is also empty today, so there is nothing to build from. The protocol needs the object id, the solar system time and a ship move-state snapshot added to it, and the dispatcher needs a case for message 0x489 that routes it to a new handler here.

The enter notification carries the ship's in-space values, and the self-enter notification says where the ship is and when. They arrive as two separate messages, so I keep the last SpaceEnterNtf in a field and read it when the self-enter arrives. I could ask the server to repeat the ship data in the self-enter message, but the enter message already has it and the hangar holds the ship's static data. Combining the two on the client avoids duplicating data on the wire. The ship data container gets initialized from the hangar's ship DC, looked up by the stored ShipInstanceId, together with that stored notification.

In the handler I first clear any existing solar system context, so a stale system from an earlier visit is not reused. Then I create the solar system from CurrSolarSystemInfo at ntf.SolarSystemTime. The id was just set by the enter notification, which is why the order of the two messages matters. Next I build a player captain from the basic properties, PVP info and faction credit map, passing zeros and nulls where I have nothing yet. I create the self ship at the snapshot's location and rotation, and then feed the full snapshot through OnServerSyncMoveState, so it moves as the server says rather than sitting still. Last, if the diplomacy block is the client implementation, I register the ship for the IFF and neutral-to-enemy events, so target tracking works from the first frame.

There are edge cases to handle. If the solar system or the ship cannot be built, I log an error naming the id and return, rather than continuing with nulls. If a self-enter arrives without a preceding enter, m_spaceEnterNtf is null and the handler would fail on it. I probably rely on the server always sending them in order, but that is worth a look. The diplomacy cast is guarded because the block may not be the client type in every setup.

Something also still needs a look: whether ClearSolarSystemContext releases m_selfShip and its diplomacy registrations correctly when a second self-enter comes in, for example on a jump.

A test should run the real server in-process, log in a fresh character, dock it, and then leave the station. A leave request for a ship instance the hangars do not hold should be refused with ErrCodeHangarShipInsIdWrong, and the character should stay docked. Leaving with ship instance 1 should succeed and put the character in space with that ship id. After ticking, SelfShip should be non-null, sitting in the client's solar system next to the station the character left.